The administrative dossier template search view still imports the translator contracts under the old `Vortal.Translator.Services.Contracts` namespace. Those contracts now live under `Fenlalio.Translator.Services.Contracts`, so the view and its sibling controller and model files no longer line up with the translator library. The files also carry a long tail of imports they never use, tying them to libraries such as batch jobs, file upload and error handling. I want these Administrativedocuments files to reference the renamed translator namespace and only the namespaces they actually need. The search result grid must keep building its rows exactly as it does now.

Today the view code opens with a large block of using directives. Several of them serve nothing in the body that I can find. That includes PathMetaHolding, SequentialBatchJob, ErrorHangling, the NavigationRelated and AllActionsAsElements view-element namespaces, FileUpload and the controller Managers namespace. Among them is `Vortal.Translator.Services.Contracts`, which is the translator contracts namespace under its old prefix. The sibling files in this area show the same pattern. The controller base file imports the Vortal namespace and a `TranslatorMVCBase` alias pointing at `Vortal.Translator.Mvc.Common.BaseControllers.TranslatorControllerBase`. The registration and model files pull in CommonBusiness, ReferenceData ProtonService, Worksheet and similar namespaces that nothing in them touches.

The need is mainly the namespace move. Wherever the translator contracts are consumed, they are expected under the Fenlalio prefix, so I swap the import to `Fenlalio.Translator.Services.Contracts` rather than add an alias that keeps the old name alive. I drop the dead imports in the same pass. Any one of them can break compilation if its assembly is not referenced, and carrying them hides which dependencies this module really has. I only remove a directive after checking that no type from that namespace is used in the file. Extension methods need the most care, because they are invisible at call sites. `System.Linq`, `MvcLib.Expressions` and the view-element managers stay.

While editing the grid setup, I also change how `_rowCreator` is built. It is currently a bare lambda, `(rowIdxResultList, item) =>`, assigned to a `MVCViewGridRowCreator<AdministrativeDossierTemplateSearchQueryQueryResultSetModelValueNode>` variable. That relies on the compiler inferring both parameter types from the delegate. I rewrite it as an explicit `new MVCViewGridRowCreator<...>(...)` wrapping a lambda that types its parameters as `int rowIdxResultList` and the value-node type for `item`. This probably makes the code less sensitive to delegate inference and to any overload changes in the library. It also states the row-index type directly. The body is untouched: the row visibility rule, the columns added in header order, the detail link cell, and the `return mvcViewGridRow1`. Only the closing changes from `};` to `});`.

Edge cases are few but real. If some file still needs a type that only the Vortal namespace exposed, it will fail to compile. So every file using `TranslatorMVCBase` or the Vortal contracts needs a look before I remove them. The row creator keeps the same parameter order as before, index first and item second. That matters because `MVCViewGridCollectionValueNodeRowsCreator` receives `_rowCreator` together with `Model.MatchingResult` and calls it once per child node.

A test should pin down that the Administrativedocuments project builds with no reference to any Vortal assembly. It should also check that a search returning several matches renders one grid row per item in `Model.MatchingResult`. Each row needs the same cells, including the detail link, and the same visibility as before. A run with an empty result set should still produce an empty grid without errors.